Several identifiers in the Android in-session and menu code are misspelled: the PCoIP buffer-update callback, the disconnect-reason extension, the manual menu focus handler, and the sub-menu focus request. The misspellings make these members hard to search for and easy to mistype. Correct the spellings everywhere they are declared and used, with no change in behavior.

The protocol adapter binds displayBufferUpdate to a method named PciopBufferUpdateCalback, which misspells both "Pcoip" and "Callback". When the adapter handles the disconnect cause it calls cause.ToDisconnectReson(), an extension method whose name has the same kind of typo. I'll rename the private method to PcoipBufferUpdateCallback and update its assignment to the delegate field, since that field keeps the delegate alive while the SDK still calls it. The extension becomes ToDisconnectReason, so its definition and the call site in CloseInSession have to change together. The same cleanup covers HandleMenualMenuFocus, renamed to HandleManualMenuFocus, and RequestSubMenuNavigationButtonFocuse, renamed to RequestSubMenuNavigationButtonFocus, along with their callers.

This is a pure rename. Arguments, control flow and metric emission all stay the same. The risk is a missed reference. The compiler will catch C# callers, but the rename still compiles if a reference held in a string is not updated, so I should still search the project for the old names. I'd check any reflection or string-based lookups for these names. No new test is needed. A successful build and the existing disconnect and streaming-start behavior are enough to pin it down.